Two assignments in the views code that load the carnet text colours (`Config.carnetnormalTextColor` and `Config.carnetvipTextColor`) end with a stray double semicolon. It compiles, but it looks like a mistake and clutters the settings-loading block. It should read cleanly, with behaviour unchanged.

The block that copies stored settings into `Config` reads `tm_carnetnormalTextColor` and `tm_carnetvipTextColor` through `Settings.GetConfig`. It converts each with `Color.FromHex` and assigns the result. Each of those two statements is followed by an extra `;`, which C# treats as an empty statement. Nothing runs differently because of it. The cost is only readability: a reader may wonder whether something was deleted there. The neighbouring assignments, such as `carnetvip` and `urlclient`, have a single terminator.

The fix is just to drop the trailing empty statement on both lines and leave the expressions exactly as they are. I am not touching how the hex strings are parsed, and I am not adding handling for a missing or malformed setting. That would change behaviour and belongs in its own task. This is part of a wider tidy-up of the views, so the other edits go in their own files. No test is needed beyond confirming the code still builds and the colours load as before.